The USB configuration window, like the serial one, does not adapt to the system's font or DPI settings. On high-DPI or larger-font displays its controls can be clipped or misaligned. The form should scale its layout with the system font, as standard WinForms dialogs do.

FormDelibConfig_USB builds its controls by hand. It sets BackColor and a fixed ClientSize taken from FormDelibConfig.CONFIG_FORM_WIDTH and CONFIG_FORM_HEIGHT_CAN_SER, then adds the controls. It never states which font metrics the layout was designed against, so WinForms has no baseline and cannot rescale the form when the system font or DPI differs. The serial variant, FormDelibConfig_SER, has the same gap and needs the same fix.

I'll declare AutoScaleDimensions as 6×13 and set AutoScaleMode to Font. These are the usual designer values for the default 8.25pt Microsoft Sans Serif, which the hard-coded pixel positions probably assume. The settings must come before ClientSize and before the controls are added, matching the order the designer uses. I prefer Font mode over Dpi mode because text size is what drives clipping here. A test should open the form at 125% or 150% scaling and check that labels, combo boxes and the save buttons are fully visible.